The settings command opens a modal dialog and keeps the chosen annotation types and filter parameter in the user's SetupRENTERA.txt. No test covers it: nobody can click the dialog during a test run, and running it would read and overwrite the real settings file. I want tests that answer the dialog the way a user would, each working on its own throwaway settings file.

The test helpers can create a model and run an external command through Invoke, which calls Execute directly. When a command shows a modal form, Execute blocks until someone closes that form, so a test has no moment to act. ShowDialog still runs a message loop on the same thread, though. A WinForms Timer started before Invoke will tick inside that loop. On each tick Answer looks through Application.OpenForms for a visible form whose type name matches, stops the timer, and passes the form to the test's callback. Stopping first means a later tick cannot answer twice. Matching by type name, not by type, probably keeps the tests from depending on the Setup assembly's types. I prefer this to adding a test hook to the dialog, because it leaves the product's behaviour alone.

The settings file is the other problem. Under Mono, ApplicationData resolves through XDG_CONFIG_HOME, so SettingsFile points that variable at a fresh GUID-named temp folder and optionally seeds lines. That variable is process-wide, so test classes that run in parallel probably need a look. The module should also expose the path it actually read, SetupPath, so the dialog's OK writes to the same file. The tests should pin that OK writes the four chosen lines in order. They should also pin that Cancel leaves the file untouched while the dialog shows the stored selection and its status labels.